When the change-account-status screen is opened from a saved draft, the fetch should load the account details stored in that draft instead of the live record. Today there is no test confirming this, so a regression could reach users unnoticed.

OM_ChngAcctStatus.FnFetchFrmDB is the fetch path for the screen. A draft is a row in FRW_tDraft that holds the screen's DETAIL XML in SCRXML, plus MNUID, SCRMNVAL and CRTDBY. When the request carries a draft id as HDU_PK_ID, the fetch should probably read SCRXML for that DRAFTID. It should return "-1" as the first element and the stored detail as the second, and it should keep the draft id so a later save updates the same draft. I still need to check whether the current code branches on the draft id at all, or whether it only queries the account tables.

The test starts from an empty database with TestDb.Fresh. It seeds no account row, only a draft with AcctStatus "Closed". That way a pass can only come from reading the draft. The test requests with user u1 and the draft id, then checks three things: the "-1" code, AcctStatus equal to "Closed", and HDU_PK_ID equal to the draft id.